The scanner proxy class is harder to read and maintain than it should be. It hard-codes raw numbers for the event IDs it registers and for the opcodes used to unregister events and set device parameters, even though named values exist for them. The enum for the empty scanner type has a misspelled name. The constant used for .DAT firmware updates has a name that does not say what it does, so a comment is needed to explain it. There are also redundant namespace qualifiers and an unused local. Clean this up without changing what is sent to the scanner service.

Today the proxy builds its event registration list from the bare numbers 16, 1, 2, 4, 8 and 32. It passes the literal 1002 when unregistering events and 2016 when setting device parameters. Open compares against Constants.ScannerTypess.SCANNER_TYPE_NONE, whose doubled "s" looks like a typo. UpdateFirmware picks Constants.ScannerCommands.LOAD_TOKEN_PAIR_FILE for paths ending in ".DAT", ignoring case. That name needs a comment in the constants file just to say it is the .DAT firmware path, while the member's value is already ScannerMethods.UPDATE_FIRMWARE_FROM_DAT. OnVideoEvent reads videoBytes.LongLength into a local that is never used.

The fix is to use names. The event list becomes casts of ScannerEvents members in the same order: PNP, BARCODE, IMAGE, VIDEO, RMD, OTHER. The two opcodes become ScannerMethods.UNREGISTER_FOR_EVENTS and ScannerMethods.DEVICE_SET_PARAMETERS. This only works if those members really carry 16, 1, 2, 4, 8, 32, 1002 and 2016, so I still need to check each against its enum definition before trusting the swap. I could instead add a new ScannerCommands member for each opcode, but ScannerCommands already aliases ScannerMethods values. Referring to ScannerMethods directly avoids a third layer of names.

I rename ScannerTypess to ScannerTypes and LOAD_TOKEN_PAIR_FILE to FIRMWARE_UPDATE_FROM_DAT, which matches its neighbour FIRMWARE_UPDATE. Once the name explains itself, the comment above it can go. Both renames touch internal or shared enums, so every other use in the project has to be updated together, or the build breaks. I will search for remaining references. I also drop the CSProxy qualifier where the code is already inside that namespace: the singleton getter in this file and the Status.S_SUCCESS comparisons in the scanner attribute reader. I remove the unused length local. The byte copy uses size, not that local, so nothing depends on it.

Nothing here should change behaviour. A test should capture the opcodes and event IDs sent to the scanner service and assert they are the same numbers as before. It should also check that a ".dat" path in any case still selects the DAT opcode and that other paths still select the plugin update opcode.